The scene builders repeat the same three steps by hand whenever they set up a scripted part: make the object, add the component and set its fields, then register it with Kit.Add. In the main menu this means the MainMenu object and its driver-gift fields are wired step by step. Several local helpers in other builders already do the same job. The builders should share one way of building a part so that field setup always comes before wiring and none of the steps can be dropped or reordered.

Today MenuScene's builder creates "MainMenu" under the canvas with Kit.Make, adds the MainMenu component, and assigns the settings, fame and league panels plus the driver gift values (Monir, 34, Old town, skill 3). Only after that does it call Kit.Add<MainMenu> on the object. RideScene writes out the same sequence for TutorialPanel and Hud. Panels and StoreScene each use their own Make or Part helper that does the same thing. The steps are right only because every caller puts them in the right order. I want one shared shape: Kit.Part<T>(name, parent, set). It makes the object (or uses the parent itself when the name is null), adds T, runs set, and returns what Kit.Add gives back.

I'm putting the shared helper in Kit and not keeping the per-file helpers. That way all builders get the same ordering guarantee. Moving Hide into Kit fits the same goal. Inside the menu lambda, the FamePanel lookup and the child panels have to stay on m. The returned menu must still be used afterward for the environment-page loop. It is worth a check that the object Kit.Add returns is the same component the lambda set. A test should build the menu scene and confirm the driver fields and the three panel references are populated. It should also confirm FamePanel.IsFromMainMenu is true.